The desktop run of the player misbehaves in a few ways. A remote restart command does not end it, so the player never comes back up. Unregistered, it tries to ask for an install code on a console it does not have. The --test listing reports a zone's audio flag as its video flag. The desktop run should restart on command and carry on without prompting. The test listing should print the real video flag.

Today Prepare calls ConsolePinEntry whenever the licence key is empty, whatever the mode. The desktop run has no console, so the prompt can never be answered. I want only the console run (ModeRunAsService) to register. The desktop should log "The player did not start." and keep running. A restart command sets ModeShutdownApp, but nothing in Application.Run watches that flag, so the tray loop never ends. Main never gets to stop and restart the player. I'll poll the flag with a one-second WinForms timer on the UI thread and call Application.Exit. That keeps the exit on the loop's own thread instead of reaching in from the command handler. The --test listing prints zone.HasAudio after "Video:", a plain copy slip. The existing-process scan reads ProcessName on every process. A process that exits mid-scan probably throws there and drops the check into its catch, so I'll filter out processes whose name cannot be read.

The tests should pin each of these down. On a registered desktop run, the remote restart command answers "821". The process then exits within 30 seconds, and "Loading User Interface" is logged again. --test prints "Video:False". An unregistered desktop run with stdin closed logs the not-started line, stays alive and never prints "Install Code".